CallPlanetDegreeForWebApp on Panchang gives wrong or mixed-up planet degree results when several web requests call it at once. Concurrent calls need to produce the same correct DataTable each would produce alone, because the web app serves many users at the same time.

CallPlanetDegreeForWebApp first normalizes its inputs, for example defaulting TOB to "05:30:00". It then touches static state such as GlobalFunction.SetDBPath, which it sets to "LeoMaster" when null, and goes on to compute and return a DataTable. Because that state is shared across the process, two requests running together can probably overwrite each other's settings partway through the calculation. That would explain results that are wrong or mixed between requests. Making everything underneath thread-safe would mean auditing GlobalFunction and whatever calculation code it reaches, and that still needs a look.

The smaller fix is to serialize the critical section. I'll add a private static readonly lock object on Panchang and wrap everything from the SetDBPath check through `return dt` in a lock on it. The cheap input normalization above stays outside the lock. Returning from inside the lock releases it normally, and so does an exception. The cost is throughput, since calls now run one at a time. A test should fire many parallel calls with different inputs and check that each result matches the result of a sequential call.